In plug-in windows running under Mono, pressing Tab in one of our text boxes does not move focus to the next control. Focus stays in the field, and whatever the user types next goes into it. Tab should move to the next control and Shift+Tab to the previous one, on Mono as well.

OnKeyDown currently steps to the next control only for Enter, and only when TabOnEnterKey is set and neither Alt nor Control is held. Everything else, Tab included, is left to the form's usual handling. Under Mono, a plug-in window runs its own loop through DoEvents, and that loop apparently never passes Tab to the form. So the key does nothing and focus stays in the field. The fix is to treat Tab the same way Enter is treated in the box itself. Tab does this unconditionally, while Enter still depends on TabOnEnterKey, and Alt and Control still opt out. The existing branch already marks the key handled, suppresses the keypress and steps forward or backward depending on Shift. I only need to widen the condition and put the reason in a doc comment.

One edge case is Windows, where the form might also process Tab. Probably it only reaches OnKeyDown when the key isn't consumed earlier as a dialog key, but this still needs a check so focus doesn't skip twice. The test should open the "Erinnerung (Text)" settings, focus Frist, and raise OnKeyDown with Tab. Frist should then no longer contain focus and CbxApplyFristType should.